The ranking tests miss two real faults. The ranking screen never hides its loading indicator once rows are filled. The device's own icon is set straight from its tag, even when the tag is above 100, where the icon should show "6". The submit-name flow also has no check that tapping Enviar reaches the ranking scene without errors. I want tests that build the screen first, catch these faults, and prove the full submit path works.

Right now RankingScreenFillsRowsAndMarksTheDevicesOwn sends points through RankingManager and checks rows, crowns and MyName. It never checks what MyIcon plays, so a raw tag above 100 passes unnoticed. I'll have the test build the ranking screen first, then step until the Loading object is gone. That pins the controller hiding its loading indicator after the fill loop. Then I'll assert MyIcon's currentAnimation is "6", since the controller should map any tag above 100 to "6" and pass other tags through unchanged. The existing checks (Icon1 is "1", Icon2 absent, MyBar and Loading null) stay as they are. Icon1 still proves ordinary tags are untouched.

The submit test already checks the stored nick, points and tag. It stops before the player leaves the screen. I'll submit the scene again, tap Enviar, run the host for 0.7 seconds, and assert the loaded level is LevelManager.RANKING. For that to work, the ranking scene has to exist in the host with a main camera, so I'll register it up front. NothingThrown catches exceptions that only land in the log, such as RemoveEntradaTexto touching a keyboard that was never opened. That is why ImputObject needs its null guard. The fixture side also needs work: FromMainMenu probably needs a camera, and Buttons needs a null check on star when a press is released off the button.